The factory has no defined way for subclasses to build a fresh non-proxy object from its prototype, or to reset a cached one for reuse. This should work the same way as in the base object factories. Then pooled non-proxy objects come back with the right position, rotation, owner and creator rather than stale state.

Today the only non-proxy hook this factory declares is InitializeNewNotProxyObject. It takes the new object, the creation type, the prototype, the user id, an optional raw object action and an optional creator. Nothing declares how the object is made in the first place, or what happens when a free one is taken from the cache. BaseObjectFactory and BaseNetworkObjectFactory each now get a CreateNewObject and PrepareForReuse pair, so I am adding the matching non-proxy pair here rather than inventing a different shape.

The create hook takes position, rotation, creation type and prototype but no owner. Owner, creator and raw action are probably left to the existing initialize step. The reuse hook takes the owner, the raw action and the creator directly. My guess is that a cached object does not go through initialize again, but I still need to check the calling code to confirm that.

Because both hooks are abstract, every concrete subclass must implement them or it will not compile. I still need to find and update each one.

A test should pin down two paths. When the cache is empty, create and then initialize run. When a cached object is handed out, only the reuse hook runs, with the new position, rotation, user id and creator.